The "time played" statistic overcounts. A second pause, or a pause that follows another pause with no fresh start in between, adds a bogus amount, so the stat ends up far more than the real time in the foreground. Separately, when total gold changes, the gold figure on the boosts tab keeps its old value. Both should stay accurate so players see correct numbers.

In the pause and quit paths, GameManager adds TimeManager.GetTimeDiff(f_playedTimestamp) to f_stat_timePlayed and then resets f_playedTimestamp to 0. When pause is called twice without a resume that sets a new timestamp, or when one of the other two branches runs after the reset, the diff is taken against 0. That is probably the whole time since the epoch, and it goes straight into the stat. The simplest guard is to treat a zero timestamp as "not currently timing" and add nothing. I would rather put that check at the three call sites than change GetTimeDiff, because other code may depend on how GetTimeDiff handles 0. I still need to confirm that resume sets f_playedTimestamp to a positive value. A test should pause, resume and pause again after about a second of play, then assert that the stat stays within a small range.

For gold, the method that reloads n_totalGold from the data updates txt_totalGold but not the upgrade screen's copy. Calling Upgrade_Handler.instance.RefreshGold() there keeps the boosts tab in sync. Upgrade_Handler.instance has to exist by then, which probably holds once the scene is up but needs a check. A test should claim a goal and check the boosts tab's gold text.